In the multi-column combo box, after I type to filter, arrow down to a row and press Enter to commit it, the popup closes but then opens again on Enter's key-up. Key-ups that don't edit the text shouldn't reopen the popup.

IsValidFilterAction gates both FilterKeyUpHandler and FilteringAction. InputHandlerAsync sets it when the text really changes, but today only FilteringAction clears it. FilterKeyUpHandler checks the flag and then does its filtering work. When that path runs, the flag stays true afterwards. So after typing, every later key-up still looks like a text change: arrows and especially Enter's key-up, which fires after KeyActionHandler has committed the value and closed the popup, filter again and reopen it.

I'll clear IsValidFilterAction at the end of that work in FilterKeyUpHandler, mirroring FilteringAction, so one text change serves exactly one key-up. I'd rather do that than special-case Enter or arrow keys by code, because any non-editing key would hit the same bug. I also need to update the property's doc comment to say both handlers clear the flag. The test should start the popup by typing rather than by clicking the icon. It should check that aria-expanded is "false" after enter commits COM12, and that it is still "false" after an Enter key-up.